The UI test harness for SpectrumUpdater still unsubscribes the NewUI window from the ds30Loader static event during teardown. It reaches a private handler by reflection. The tests should stop depending on ds30Loader internals and on NewUI's private method names, so they keep building and cleaning up as the UI changes.

Right now the teardown closes the window and disposes the timer. Then, if Window is not null, it builds a delegate of type Ds30Events.ds30EventDelegate and detaches it from Ds30Events.Ds30Event. It finds the handler through the Method helper, which looks up "Ds30LoaderEventHandler" on NewUI with NonPublic | Instance binding flags. That makes the test base depend on the ds30Loader namespace and on the exact name of a private method. If the handler is renamed or no longer hooks that event, GetMethod probably returns null and CreateDelegate throws during cleanup. Method has no other caller in this file, though other test files still need a check for uses.

I plan to drop the unsubscribe block, the Method helper and the ds30Loader using. I think this is better than keeping the reflection and guarding it against null. The harness shouldn't be cleaning up the window's event subscriptions at all. If NewUI still subscribes to Ds30Event, it should detach itself when it closes. I still need to confirm that, so a handler isn't left on the static event across tests. A test should show that opening and closing the window repeatedly leaves no stale handlers firing.